The practice figure on the menu screen does not behave correctly when steered by touch, and nothing in the test suite covers it. After a flick, the spin direction and count are written somewhere other than the figure being flicked, so the figure does not spin as it should once the pull ends. I want touch control of this figure covered by a test (drag to aim, tap to attack, flick to pull and spin) so it keeps working.

The scene helpers in this file already build menu and shop setups and use `Set` to reach private fields, but none of them builds the menu's practice figure or its touch area. In `mover_menu`, both flick branches write `spnmuki` and `spncnt` to `ps` rather than to `als`, and the drag handler writes `spnmuki` to `ps`. `als` is the object that already gets `tkl`, `atk` and `pow`, so the spin settings probably end up on the wrong figure, or on none at all, in the menu. The fix is to write them to `als` in all three places. Before I can trust that, I need a test that drives the real `mover_menu` pointer callbacks against a real `practice` component.

So I'm adding a helper that builds what those scripts seem to need. That means a main camera with an orthographic size of 2.56, a `system` object carrying `soul_color`, a `bgmmanager`, and a `keys` object with `key` and `core` children. It also needs a body tagged player with a child tagged soul, `isEnable` set to true, `gmax` set to 1.5, and blaze and tackle prefabs (the blaze gets an `awa` child) plus art. Anything I miss will probably show up in `EngineHost.errors`. The touch pad gets `acter = 100`, since the inspector normally enables every action on it. The test should pin down these points. A rightward drag puts the soul left of the figure. A tap activates the first pooled blaze. A down-left flick sets `als.tkl` and pulls the figure right by more than 0.15. Once the pull ends, `tkl` clears and the sprite frame is 56 or higher. No errors are logged throughout.